The tests for the CustomerProfile SOAP operation DB_Get_Customer_Data_From_IPQ do not check that a recent IPQ update date shows up in the response. A test is wanted that shows the last update date is returned and flagged as within one year. Without it, a regression in that flag would go unnoticed.

The existing tests for DB_Get_Customer_Data_From_IPQ check that the expected stored procedures, sp_PelroRio_getIPQ_Score and sp_IPQ_Details, are called with the CIF and region. Nothing checks what the operation returns once the score procedure yields an UpdateDate. The AH_IPQ_Last_Update_Date and AH_IPQ_Last_Update_Within_OneYear elements probably come from comparing that date with today, and that comparison is the part most likely to break quietly.

I'll add a fact that stubs Entity_Master to give SG and stubs sp_PelroRio_getIPQ_Score to return an UpdateDate set 30 days before today. I build the date from DateTime.Today in yyyy-MM-dd form so the test stays valid on any day; a fixed literal date would eventually fall outside the window. The test posts the same SOAP envelope as the neighbouring test, then asserts a 200 status (putting the body in the failure message), that the date comes back unchanged, and that the within-one-year flag is Y. Thirty days keeps well away from the one-year boundary. The exact boundary and the N case could be covered by separate tests.